When CheckConnectionByPing is called without a host and the tax API URL in the settings is missing or malformed, it throws instead of reporting that there is no connection. It should report a failed check, the same way an unreachable host does, so callers don't crash.

Right now CheckConnectionByPing works out a default host before it enters its try block. When host is null or empty, it builds a Uri from FinancialProgram.TaxApiUrl, reached through CoreInterfaceIocConfig.IocConfig.GetCmsConfiguration.AppSettings. If that URL is null or not a valid absolute URI, the Uri constructor throws. A missing settings object along that chain would probably throw as well. None of these exceptions reach the existing handler, so the caller gets an exception where it expects a bool.

I could check the URL with Uri.TryCreate and return false myself. Moving the defaulting step inside the existing try is simpler, though, and it reuses whatever the catch already does for ping failures, so both kinds of failure give the same answer. I still need to confirm that the catch covers these exception types and not only PingException. Null and empty hosts both still fall back to the settings URL.

A test should call the method with an empty host while TaxApiUrl is null or malformed. It should get the same result as a failed ping, with no exception.